On the printed bill, the "Bill to party" block shows the shop's own address and GST number under the customer's name and contact, instead of that customer's address and GST number. The bill-to section should show the billed customer's details, so that each invoice correctly identifies the party it is issued to.

The print handler writes the customer name and Contact_txt.Text in the bill-to column. It then measures and draws `address` at a wrap width of 220 in a rectangle starting at (30, 203), and draws `gstno` at (30, 270). Those two fields are probably the shop-wide values that the header also uses; a sibling print routine says outright that its `gstno` is the shop's. So the customer fields are mixed with the shop's identity. The fix is to keep the same measure-and-draw layout but feed it the customer-specific values, `Adress` and `CusgstNo`. I do not want to re-query the database inside the print handler, which runs on every page and already shares Database.con with the settings reader.

This only works if those fields are filled before printing. The bill-loading path is getting a reset of `Adress` and a call to customerdetails() right after the customer name is read. That path still needs a look to confirm it also sets `CusgstNo`. A customer with no address or GST should just print blank there. The other print formats get the same switch for `Adress`, but one of them draws `GstNo_txt.Text` instead of `CusgstNo`. A test should print bills for two customers with different addresses and GST numbers in a row. It should confirm each bill-to block shows its own customer's values, nothing carries over from the previous bill, and the header still shows the shop's details.